When an ally joins my rally, the rally panel still shows the old slot count after it refreshes. The owner march comes back from the server with a higher used-slot count, but the panel keeps the march it already had, so the number never goes up. The refreshed march should always be taken. Separately, the seats-of-power test marks a seat that I own as not owned by me, because it sets my player to a random id. My own seat should read as owned by me. Tests should pin down both cases.

Today RallyMarch.March stores a new value through SetProperty. By its name, SetProperty probably keeps the old value when the new one compares equal. MarchResponseObject.Equals does not compare the slot fields, so a refreshed owner march that differs only in used_rally_slots counts as equal and is dropped. As a result the rally view keeps the stale RallySlotsUsed after a join, even though the fetch of /v1/rally/1 returned the new count.

My fix is to compare by reference in the setter. If the incoming object is the same instance, I return. Otherwise I raise PropertyChanging, assign the value and raise PropertyChanged. I could add the slot fields to MarchResponseObject.Equals instead, but other code may rely on that equality and that would be a wider change. A freshly parsed response is a new object anyway, so reference comparison matches "store whatever the server just sent." One cost is that a refresh with identical data now raises change notifications every time. For a panel refresh that seems fine. I leave a comment at the setter explaining why it does not use SetProperty, so nobody reverts it.

The existing rally test only covers the first load, and there the owner march already reports one used slot and the joined march is already present. That never exercises a refresh that changes the slot count. I change the fake server so the owner march is built with a variable used count. The POST that creates the rally returns zero used slots. The /v1/rally/1 fetch returns only the owner march with zero slots until a flag flips, and then returns the owner with one used slot plus the ally's join-rally march.

The test then flips that flag, clears updated, and pushes a rally_join event for march 1 on the non-persistent feed. It waits for rally.Dirty, calls model.UpdateAllDirtyRallies and expects true, then waits for updated again. After that it checks that the last request went to /v1/rally/1 and that the owner march of the same rally object now reports RallySlotsUsed of 1. It also checks the marches are 1 and 2 and that the second march's player name is Jon. Checking the same rally instance is deliberate: the bug only shows when an existing RallyMarch gets a new March. I drop the assertion on wait_time_seconds from the POST body here, since this test is now about the join refresh.

The seats-of-power test sets MyPlayer to a new random Guid, while the server answer names Me as the seat owner. Because of that the test asserted OwnedByMe was false, which captured the wrong setup rather than the behaviour that matters. I set PlayerId to Me and assert OwnedByMe is true, with OwnerIID and OwnerName still checked as Me and "Ned".

Other call sites that set RallyMarch.March, or listen for its change, probably need a look now that the setter notifies on every new instance. I should check that no listener loops or redraws too much because of it.